The advert manager script has some style clutter that makes it harder to read and doesn't match the project's conventions. Some method parameters use leading-underscore names such as _object and _error. The sprite-creation calls also wrap the texture width and height in explicit float casts that add nothing. I'd like these cleaned up so the script reads consistently, with no change in behaviour for callers or at runtime.

In PLAdvertManager, SetAdsObject takes a parameter called _object and simply assigns it to advertGO. OnFailedToReceiveAdInterstitial takes _error, ignores it, and calls LoadAdmobInterstitialAd. The underscore prefix is a field-style convention, and on parameters it's just noise. "object" also clashes with the C# keyword. I'll rename them to advertObject and error. Both names say what the value is, and neither needs an escape.

The two Sprite.Create calls, one in SetAdSprite for the Image path and one in the SpriteRenderer path, build a Rect with (float) casts on adImageTexture.width and height. Those are ints. The Rect constructor takes floats, and int converts implicitly to float, so the casts are redundant and can go. The values passed are identical either way. I'm not touching the ratio math below, 960f / adImageTexture.width, or the odd 255f color values in SetAdSprite, because changing them would change behaviour and that's outside a cleanup.

C# callers pass arguments by position, so renaming a parameter matters only if something passes it by name, as in SetAdsObject(_object: ...). That's unlikely, but a quick search of the project is still worth doing. OnFailedToReceiveAdInterstitial is probably hooked up as an event handler, and that binding depends only on the signature type, which stays string. No new test is needed. It's enough that the project compiles and an ad still loads and displays.